The camera collision code in CameraControl is hard to read. Both branches use throwaway variables named temp and tmp to set the camera's local z. I want it cleaned up so the intent is obvious, with identical runtime behaviour, matching the tidier style used in TouchCameraControl.

Right now, when the raycast from the rig toward MainCamera hits something within 5 units on CameraDebugRaycastMask, the code computes hit.distance minus 0.2 into temp. It copies localPosition into tmp, writes z, and assigns it back. The else branch does the same with temp set to 5. Two vague names per branch hide a simple "pull the camera in short of the hit, otherwise sit at 5". Because localPosition is a struct, the copy, modify and assign steps must stay. I only rename the copy to cameraPosition and write the z value directly, dropping temp. I keep the branch structure instead of collapsing it into a ternary, since the surrounding comment describes two cases.

The only subtle point is that temp in the else branch was an int. Assigning 5 straight to a float field is the same value, so nothing changes there. The touch controller gets the same inline treatment for consistency. A test should confirm that z equals hit distance minus 0.2 on a hit and exactly 5 with no hit.